The cadastro's own state and origin types don't fit how the app now talks about a book's lifecycle and where it came from. Their values should say plainly what each stage and origin means, with the definitions in one place, so the service, queue and saved data agree.

This file currently defines EstadoCadastro (Rascunho, Preparando, Preparado, Enviando, Enviado, with Rascunho at zero so a fresh cadastro starts as a draft) and OrigemCadastro (Paginas, PdfUnico, Manual), next to EstadoSync and the filter enum. The renamed versions will be defined elsewhere in the namespace, so I take both enums out of here. Keeping them would clash as duplicate types. EstadoSync and the filter enum stay as they are. The callers in ServicoCadastro switch to the new names: a finished preparation or added manual term sets Pronto, removing the last term sets Preenchendo, and page-by-page assembly uses PdfPorPagina.

The new state enum must keep the draft-like value at zero, or unassigned cadastros start in the wrong stage. I still need to check how Repositorio saves these values. If they are stored by name, old saved cadastros carrying "Rascunho" or "Paginas" could fail to load without a mapping. Tests should check that a new cadastro starts in the initial state, that removing the last manual term goes back to it, and that old saved files still load. The comment in ServicoCadastro that still mentions Rascunho needs updating too.